In ShopScript, the constant that sets the delay before the rate-the-game reward is spelled with an offensive typo. That is embarrassing to anyone who reads the code. It should be renamed to say "rate" like the related fields, and the reward timing must not change.

In ShopScript, a private const float holds 0.75f and sets how long to wait before the rate-app reward fires. Its name is spelled "rape" where "rate" was clearly meant. The sibling fields rateAppRewardCountdown and rateAppRewardCountdownActive already use the right spelling. When the rate button text matches rateButtonTextConfirm, the handler marks the game as rated, adds 1000 flies, copies the constant into rateAppRewardCountdown and turns the countdown on.

The fix is a pure rename to rateAppRewardDelay. I keep the value at 0.75f and leave the surrounding logic untouched. The constant is private, so any other uses would have to be in this same class. I update the one assignment here and still search the file for any other reference, since the compiler would flag one I missed. There is no behaviour to test beyond confirming the file still builds and the reward still arrives after the same delay.